After the image is rotated, the code resets the EXIF orientation tag to "straight", but it does so with a bare literal 1 and a cryptic index variable. This is hard to read and easy to get wrong. The reset should name the orientation it writes, with no change in behaviour.

Right now the code finds EXIF_ORIENTATION in propIdList with Array.IndexOf and stores the position in a variable called oi. If the tag is found, it takes the PropertyItem at that index in props and overwrites its Value with BitConverter.GetBytes((int) 1). The comment explains why the index matters: propIdList has to mirror the order of props. The name oi says nothing, and the literal 1 only makes sense to someone who knows the EXIF orientation codes.

I will rename the index to orientationIndex and write the value as ExifOrientation.Straight, cast to int, instead of 1. The enum seems the better choice than a new local constant because it probably already names the other orientations the rotation logic deals with. I still need to confirm that Straight equals 1. Keeping the (int) cast means GetBytes picks the same overload, so the stored bytes match what is written today. The not-found branch and updatedItem are unaffected. A test should rotate an image that carries an orientation tag and check that the saved value is identical to what the current code produces.